The career-progression code no longer builds against the rest of the game. Its modal loops still drive game states through a single per-frame update that the state classes no longer offer. Its references to the Utility graphics and input helpers resolve to the wrong namespace from inside Cricket.Main. The check that keeps national sides out of new-team offers uses a team type name that no longer exists. I want this code compiling again with the same behaviour: the offer and sponsor dialogs still run and take input, and national teams still never make offers.

This code opens several modal dialogs: a sponsor or equipment offer and a team-offer swipe sequence. Each one registers a lambda through Game.AddModal, and that lambda runs a frame by hand. It calls Init2D, clears the screen unless quickSim is set, advances the pushed state with state.Update(1.0f, 1.0f), and presents the frame only when Index is -1 and Child is empty. It then pumps SDL input and calls Stop2D. The "New Teams" loop goes through TeamManager.Instance.TeamList and skips the current team and any team whose Type is Team.TeamType.national.

Three separate breakages hit this code. First, the states now expose separate input and visual steps, ProcessInput and ProcessVisual, instead of one Update. Second, the bare Utility.Graphics.OpenGL and Utility.Input.SDL references probably bind to some nearer Utility namespace under Cricket rather than the top-level one. A sibling file is already moving its usings to global::Utility.Cache and global::Utility.Graphics, while its Utility.Maths using keeps the short form. Third, the team type enum has no member called national any more. Sibling code that filters offers compares against Team.TeamType.International, and its comment speaks of "national teams", so International is the member that now carries that meaning.

For the state loop, I replace each Update(1.0f, 1.0f) with ProcessInput(1.0f) followed by ProcessVisual(1.0f, 1.0f). I keep the same arguments and call input before visual, which is the natural split of the old single step and matches the other modal loops being changed. I considered adding a compatibility Update on the state base class, but that would hide the split in just the places that need to be explicit about it. The other callers are moving to the two calls directly, so this code follows them.

For the namespaces, the fix is to prefix each reference with global:: so it resolves from the root whatever Cricket-level Utility sits in between. I do not add a using alias at the top of the file because the fix should stay local to each call. One sibling file uses the same qualified form at every call site, and matching it keeps the code consistent. I apply it to every occurrence here, including the SDL.Clear calls just before the modals open and the one before the welcome toast, not only the calls inside the loops.

A few details need care. In the swipe modal the state step sits inside a try that catches and logs exceptions, and both new calls go inside that same try. If ProcessInput throws, ProcessVisual is skipped for that frame, but the loop still reaches SDL.Update and Stop2D, as it did when Update threw. The two sponsor modals have no try, so an exception there propagates just as before. For the team filter, only the enum name changes: the current team and International-type teams stay out of the offer loop.

Other callers of the old Update and the old enum names elsewhere in the project still need a look. Tests should check three things. A team whose Type is International never shows up as an offer in the new-team scan. A normal team still can. The modal frame runs input and then visual on the pushed state, so a dialog that waits for a click actually sees it and closes, setting _done and removing itself.